When an array's `.Length` on a line is rewritten to the converter's length expression, the array name is then searched for again from the beginning of the line. If the same name appears earlier on that line, the wrong occurrence gets processed next, and the output is wrong. The conversion should continue at the occurrence just replaced.

In this branch of ConvertToCSharpEqRef, a name followed by ".Length" is replaced: StringUtility.ReplaceRange swaps the span from start through the end of ".Length" for ArrayConverter.GetLengthExpression(name). Because that changes offsets, the code recomputes start with FindIdentifier, but it passes 0 as the search origin. Text before start is never touched by the replacement, so any earlier occurrence of the same identifier on the line comes back first. The later checks on end and line.Length, and whatever follows, then act on that earlier spot instead of the one just rewritten.

The fix is to search from start, not from 0. The replacement begins exactly there, so the prefix keeps its offsets, and the first match at or after start is probably the name inside the new length expression. I am assuming GetLengthExpression keeps the name in it. If it does not, the search could land on a later occurrence or on none, and I still need to check how that case is handled. A test should use a line where the array name appears before an `arr.Length` use, such as a line that indexes the array and then reads its length, and check that only the `.Length` occurrence is rewritten and the earlier text stays as it was.